A comment in the GPS setup explains the MRNG_GPS_PORT override in German, while the comments around it are in English. Contributors who don't read German miss why the variable exists and when it is probed. The comment should be in English and say the same thing.

Inside InitGps, the code enables exhaustive detection, sets a 60-second timeout and hooks Devices_DeviceDetected. It then reads MRNG_GPS_PORT from the environment. If the variable is set, it registers a SerialDevice for that path at 4800 baud, eight data bits, no parity, one stop bit and no flow control. The comment above this step is the only German one near here. Its point is important: the variable names a GPS at a path the search doesn't know, such as /dev/pts/3, and that path is probed first. The next comment is already in English.

I am only translating the comment, word for word in meaning. I am not changing the environment check or the serial settings, so behaviour stays exactly the same. Other German comments in the project probably need the same treatment; I'll check them separately. Nothing here needs a new test, because no logic changes.